Listing a good fails in two ways today. If its title, description or brand contains a double quote or a backslash (a title like 5" \ 鞋, for example), the listing request is malformed and the listing fails. And when no picture id comes back, because the good has no pictures or every upload is refused, the listing still goes ahead to confirmation. The user then sees a generic "上传失败" instead of "图片上传失败". Listings should carry such text exactly as entered, and a picture failure should be reported as a picture failure.

The picture step collects one id per picture from UploadPic into a list, serializes it and returns that for the {images} placeholder. It never checks whether any id came back, so a list of empty strings goes on to Confirmation, and that call fails there. I will make the step return "" when every entry is null or empty. TrueForAll is true for an empty list, so this covers both "no pictures" and "all uploads failed". The comment says the caller reports "" as a failed picture upload, which is probably how the "图片上传失败" message comes out without a "確認上傳" step. I still need to check that path. A partial failure, where some ids are present, still passes through as before.

Confirmation fills a JSON template by string replacement. The title goes in raw. The description only has CR dropped and LF turned into a literal \n. The brand is wrapped in quotes by hand. Any quote or backslash ends up breaking the JSON. Hand-escaping more characters would only chase cases. Instead I will let JsonConvert.ToString produce a proper JSON string literal. For {name} and {desc}, which probably sit inside quotes in the template, I will strip the outer quotes with a small helper. That also takes over the LF-to-\n conversion, so I keep only the CR removal. For {brand} I use the full literal, and a blank brand stays null. Non-ASCII text like Chinese should pass through unescaped by default. A null Title through the helper still needs a look. Desc must not be null, as before.

A test should seed an upload whose title holds a quote, a backslash and Chinese, and whose brand holds a quote. It should assert that the server receives name and brand unchanged. A refused picture upload should yield exactly "正在上傳圖片" then "图片上传失败".